When the basic info control opens an existing entity, the employer code and preparer code dropdowns don't show the saved values. They stay on the default or blank item, so users see wrong data and may save it back. The dropdowns should show the stored codes.

In the control's initialization, the PreparerCode lookup table in DsEntityInfo is filled with AddPreparerCodeRow calls: a blank "SELECT ITEM" row, "A" for accounting firm and "L" for self-prepared. EmployerCodeTMP and PreparerCodeTMP have SelectedValue bindings to the entity row, and those bindings appear to be set up before these rows exist. When a binding first pushes the value, the list has no matching item, so the selection is lost. Adding rows later does not make the binding re-push the row's value, so the combo shows the first item or nothing.

I could move the binding setup after the fills, or rebind the combos. But that means moving designer-generated or shared code, and it risks side effects on other bindings. The smaller fix is to call ReadValue on each SelectedValue binding right after the lists are filled and before LoadForm, so the current row's codes are pulled into the combos again. The employer code list is probably filled nearby, so I'll check that both lists are filled before these calls. Indexing DataBindings("SelectedValue") assumes the binding exists; if it doesn't, the call throws, so I'll confirm it's always created. A test should load an entity with codes "A" and "L" and check that both combos show them, and that a new entity still shows the blank item.